Code across the Chromeleon and related projects has explicit casts that do nothing, for example a conditional that picks between explicit mass ranges and ranges from the scan filter. These casts clutter the code and hide intent. They should go, with behaviour and overload choice left exactly as they are.

Here `massRanges` is declared as `IEnumerable<IMassRange>`. It takes `sigExtractionParams.MassRanges` when that has any entries. Otherwise it takes `sd.Ranges` projected to `new MassRange(item.Low, item.High)`, and that branch is cast to `IEnumerable<IMassRange>`. The cast is probably redundant because the other branch is already `IEnumerable<IMassRange>`. If `MassRange` is a reference type that implements `IMassRange`, covariance converts `IEnumerable<MassRange>` implicitly, so the conditional gets the right type without help. I still need to confirm that `MassRange` implements `IMassRange` and is a class, not a struct, or the conversion fails to compile.

The same cleanup covers other casts: up-casts, a `(string)` on a value that is probably already a string, and a `(double)` in front of a multiplication that already involves doubles. For each one I have to check that the cast does not steer overload resolution. The `Assign(null)` and `AssignWithRespectToDefaultValues(null)` calls need a look for other overloads that accept null. A test should show that `GetLocalizedMassRangeLabel` gives the same label when `MassRanges` is empty and when it is set.